The login handlers have picked up small inconsistencies that make them harder to read and keep in step. The username and password checks call ToString() on values that are already strings. Locals such as the login details object and the push service have different prefixes, and on one page the service is named clsLogin. These are cleanup requests: the code should read consistently, with no change to what users see.

In this login handler the entry checks test for null, then call Text.ToString().Equals(""). Text is already a string, so ToString() adds nothing. Once the null check has passed, dropping it leaves the result the same. Whitespace-only input was accepted before and is still accepted. The comments already say so, and trimming would change behaviour, so I'm keeping this to a pure cleanup. I'm also renaming lLoginDetails and lPushService to oLoginDetails and oPushService. That matches oLoginStatus in the same method and the naming the other login page already uses, where I'll rename clsLogin to oPushService and drop the same ToString calls.

The busy-modal handling and the uncaught throw from pushLoginDetails stay exactly as they are. This work is naming and redundancy only. In the image page I'm giving the tap recognizers descriptive names, tapGestureRecognizerView and tapGestureRecognizerDelete. I'm also reusing byteArray in the stream factory instead of decoding sbase64 back into identical bytes. That is probably equivalent, since the string was encoded from that same array. Any test should confirm the same alerts fire for null and empty username and password, and that a whitespace-only name still goes through to the push call.